Several bill handlers decide whether a list is selected by converting allFZZLID to text and comparing it with "Null". That string test is fragile: an alias of the Null enum value would not print as "Null". The check should compare against the enum value itself, so that renaming or aliasing Null cannot break it.

Today the title is replaced only when allFZZLID.ToString() differs from "Null". The same string comparison appears where fsjz gets its value and where the next and previous bill queries add the fsjz filter. Enum ToString returns a name, and when several members share a value it is not fixed which name comes back. So an alias of Null could print as its own name, pass the test, and be treated as a real list. Comparing allFZZLID != all.allFZZLIDS.Null compares the numeric value, which covers Null and every alias. It also avoids a string allocation, and it does not matter how Null is spelled.

The allFZZLIDS type now lives under the class all, since Shared becomes all. So the old "using all;" becomes "using static galrarix.all;". The duplicate allFZZLID field declarations on the cls_base partials go away. Where the single field is declared now still needs a check. A test should set allFZZLID to Null, and to an alias if one exists, and check that the title stays as it is. It should also check that a real list sets the title to its name.